The guild main page's help button has no test coverage. We want a test confirming that it opens the shared tower-map help view with the Guild War pages. The title should show "Guild War", paging should start at "1 / 2", and the view should close cleanly afterward.

The guild tests already cover the main page's shop button, but nothing checks OnButtonHelpClick on mainPageView. That help view, towerMapHelpView, is shared across features, so a regression could show another feature's text or a raw localisation key without anyone noticing. The Guild Base help test elsewhere is being tightened in the same way. It stops checking for the raw key "@_help.gvg_base.title" and instead checks the rendered title and the page counter. I'll follow that pattern here.

The test opens the guild and sends OnButtonHelpClick to mainPageView. It then reads the help view's state through start.Show. It asserts title label="Guild War" and currPage label="1 / 2", so both the content and the page count are pinned down. Finally it sends onClose and returns home, so later tests start from a clean state. Checking the resolved label catches both a missing translation and the wrong help set.